Listing documents fails when a file is large. The size formatting parses FileSize as a 32-bit integer and multiplies it by 100, so big files overflow or throw instead of showing a size. Files of any realistic size should display correctly in KB and larger units.

The code reads the FileSize attribute as a string, converts it with Convert.ToInt32, and then computes tempsize as that value times 100 divided by 1024 to get two decimal places. The multiply by 100 happens in int arithmetic. Any file above about 21 MB makes the product exceed Int32.MaxValue and wrap around, so the displayed size is wrong or negative. A file over about 2 GB cannot even be parsed by ToInt32 and throws an OverflowException.

I'm switching both conversions to Convert.ToInt64 and making tempsize a long. This keeps the existing two-decimal scaling and the later divisions by 1024 untouched. Converting straight to double would also work, but it would change the rounding behaviour. A test should feed sizes around 30 MB and above 2 GB and check that the KB/MB output is positive and correct. Small sizes should format exactly as before.